On a market order ticket, the expiry choices include good till cancel and immediate or cancel, but the plugin sends every order as a day order anyway. A user who picks another expiry is silently given a day order. The ticket should offer only the expiry the order actually goes out with.

Today OrderTicketController.ExpiryDomain has three outcomes. It keeps FillOrKill alone when that is already selected. It offers DayOrder, GoodTillCancel and ImmediateOrCancel for market orders or when no type is chosen yet. For every other type it offers DayOrder only. The doc comment on ExpiryDomain says nothing of Order.PlaceParams, which sends every order for the day, so the broader lists promise expiries that never reach the venue. I could teach PlaceParams to map each expiry instead. That would change order behaviour, though, and I'd want to check that the venue supports those expiries first. The honest fix for now is to make the domain always return DayOrder alone and drop both branches, FillOrKill included. The doc comment then needs rewording to say why.

The test connects, builds a market order on ESZ6.CME, and reads the "expiry" domain from GetDomains. It sets the order's expiry to the last offered value, places the order, and pumps until the order appears. It then asserts that the offered domain equals a single-element array holding the expiry the placed order comes back with. That proves the ticket offers exactly one expiry and that it is the one the order carries.